The tracing code names the same event control bits differently in different places: the packed-values bit is called one thing in one file and another thing elsewhere, and the 64-bit bit has its own wording. Readers and writers should share one consistent set of names so they agree on what each bit means.

Right now the record reader checks `record.Flags` against `TracerEventFlags.PackedValues` to decide whether every value sits in the first data item's buffer. Another reader tests `TracerEventFlags.Packet` for what looks like the same bit. The file header writer checks `TracerEventFlags.SixtyFourBitApplication` to pick an 8-byte pointer length. Two names for one meaning makes it easy to get out of step. I'm moving every test to a single `TracerEventControl` type, using `Array` and `Is64Bit`, rather than keeping aliases in the old enum that would preserve the confusion.

With the shared type, `record.DataItems[0]` probably no longer has the static type `TraceDescriptor`, so I add an explicit cast. I still need to confirm that cast always holds at runtime. The bit values must stay exactly the same, because these flags are serialized into trace files. Tests should pin down that a packed event is still decoded from the first item's buffer, and that a 64-bit header still writes a pointer length of 8.